In the Profinet scan view, controls sometimes stay locked after an action does nothing. This happens when reading I&M data finds no selected device to read. It also happens when the reset-to-factory-settings action fails its preconditions. A failed factory reset also swallows the exception with no message. When the view model is detached, the selected-configured-device handler on view models that support it stays attached. Controls should always unlock, errors should be reported, and all handlers should be removed on detach.

In the I&M read method, a loop goes over the selected devices. The branch that has a valid IP starts the read. That branch leaves the loop after one attempt, and GetIMDataFinished probably unlocks later. The invalid-IP branch shows ScanValidIPRequired, unlocks and breaks. If the loop ends without hitting either branch, nothing after the loop unlocks the controls, so the dialog stays locked. I add an UnlockControls call after the loop. For that to be correct, both branches must return instead of break. Otherwise the success path would unlock while the asynchronous read is still running, and the invalid-IP path would unlock twice.

The factory-reset method is built the same way. The success path leaves unlocking to ResetFactorySettingsServiceFinished, and a failed send closes the service and unlocks. But when the inner guard or the outer guard is false, the method returns with controls still locked. I add else branches that unlock, and I reword the comment to match. The bare catch closes the service and unlocks, but the user never learns why. I catch Exception and pass ex.Message to MessageService.Error after unlocking.

When the dialog model is detached, only ScannedDevicesChanged and SelectedScannedDevicesChanged are unsubscribed. If the model is an IScanViewModel2, I also remove SelectedConfiguredDeviceChanged, so stale handlers do not pile up when the view is re-attached. Tests should cover three cases. With no qualifying selected device, the I&M read leaves controls unlocked, and a valid-IP read does not unlock before its callback. Each factory-reset failure path unlocks, and an exception shows an error. After detach, SelectedConfiguredDeviceChanged no longer reaches the view.